Setting a product material name with fewer than three space-separated words (for example a single word or two words) crashes with an IndexOutOfRangeException. Such names should be accepted: any derived text that cannot be built from the available words should fall back to the full name.

The setter for the product material splits a non-blank value on single spaces. It sets the header to the whole value, builds the description from words[1] and words[2], and builds the report label from words[0] and words[1]. The existing comment admits this needs at least three words. A one-word name throws on words[1], and a two-word name throws on words[2]. Nothing guards the indexes. I'm making each derived text check the array length on its own. The description needs more than two elements and the report label needs more than one; otherwise each takes the whole value. Guarding them separately means a two-word name still gets a proper report label of both words, while its description becomes the full name. One shared three-word check would needlessly drop that label.

The alternative would be to reject short names. I'd rather not throw from a property setter bound to the UI. Splitting on a single space means consecutive spaces produce empty entries. Those still count toward Length, so a double space can give a label or description with an empty word in it. That is existing behaviour, and I'm not changing it. I'll update the comment to describe the fallback. Tests should cover one, two, three and four words. Four words should still give description "B C" and label "A B", and the one- and two-word cases should not throw and should produce the fallbacks above.